Two problems show up in card effect handling. First, when an effect's value is evaluated for the effect cache, this happens before we confirm that a value exists for that effect index, so a shorter Values array makes evaluation fail instead of the guard catching it. Second, directed targeting in the target-validation path sometimes accepts or rejects the wrong targets. Both should behave correctly.

In the effect-cache loop I read CacheIndex and CacheAbsMaxValue, then evaluate this.Values[i] and clamp it to plus or minus the absolute maximum. Only after that does XDebug.Verify(i < this.Values.Length) run. The verify is meant to protect the indexing into Values, but the indexing has already happened by then, so a mismatch between Data.effects and Values fails at the this.Values[i] access instead of being caught by the check. The fix is to move the evaluation and clamp, with its comment, inside the verified block. The clamp bounds stay symmetric and unchanged. The ordering matters for another reason too: when the verify fails, the switch on CacheOperation is skipped anyway, so evaluating first was wasted work on top of being unsafe. A test with fewer Values than effects should show the verify path being taken, not an out-of-range exception.

In the targeting method, GetDirectedTarget is called with effectTargetFlags and targetFlags in the wrong order. Both are flag values, so the compiler accepts the swap, and the effect's own filter ends up being used where the caller's flags belong, and the other way round. I'll swap them to match the parameter order. I should still check GetDirectedTarget's signature and other call sites for the same mistake. A test should cover an effect whose flags differ from the caller's flags and check which targets are accepted.